Opening the UI type editor on a property whose current value is null crashes it before any picker appears. The editor should tolerate a null value. Separately, the list box built for each edit session should be cleaned up when the session ends, not left holding handlers.

Right now the editor saves the incoming value into newValue and then calls value.GetType() on it directly. The comment there even admits that a null value throws at that point, before any picker lookup. So any property that starts out unset takes down the editor. I'll give valueType null when value is null and let it flow on. The picker lookup that follows still needs a look, because a null type has to land in a sensible fallback there and must not just throw one step later.

The other problem is in the list-box path. We hook KeyDown to pd, SelectedIndexChanged to ListBox_SelectedIndexChanged and Click to ValueChanged, and after reading SelectedItem's Key we never unhook them or dispose the control. Each edit probably leaves one list box behind, still attached through these handlers. Once the selection is read, I'll detach all three and dispose lstBox. A test should open the editor with a null value and get no exception. It should also confirm that choosing an item still returns its Key.